The feet-to-millimetre factor 304.8 is written out as a bare literal in many places across the Revit-to-GFC export code. That includes the wall host overlap thresholds of 100 mm horizontal and 50 mm vertical, and several conversions of lengths, radii, heights and grid insert points. Scattered magic numbers are hard to audit, and one copy could drift from the rest. Every conversion should draw on one shared, named definition of the linear scale, with no change in behaviour.

In this file the wall host checks compare the overlap of two wall axis curves, measured in Revit internal feet, against 100 / 304.8, which is 100 mm. They also compare GetWallVerOverlayLenght against 50 / 304.8. This happens twice: once in the loop that skips candidates whose overlap is 100 mm or less, and again in the loop that adds pwallElem to parent1 when the overlap is greater than the thresholds. The comments already explain the factor, but the literal is repeated. Other files do the same thing for Convert.ToInt32 conversions, grid insert points, pedestal heights and radii, and embedded-length calculations. I plan to replace every occurrence with MathUtil.LinearScale, since MathUtil is already used for GetLessPrecisionValue. That keeps the constant with the other numeric helpers rather than tying it to a new class. I still need to confirm that the field is defined as exactly 304.8 and as a double. If it were an int, expressions like 100 / MathUtil.LinearScale would fall into integer division.

The comparisons must keep their exact operators: <= for the skip branches and > for the accept branches. That way, walls whose overlap is exactly at 100 mm or 50 mm are still treated the same as before. A test should pin down both boundaries, with an overlap of exactly 100 mm excluded and one just above it accepted. It should also check that known conversions, such as 0.5 ft becoming 152, stay the same. Later I should search the project for any remaining 304.8 literals.